The extension methods on ScheduleInputsOutputsCache that check schedule inputs and outputs out and back in name their receiver `@this`. That is a keyword escaped as an identifier. It reads awkwardly, and in statements like `lock (@this)` it looks at a glance as if the code locks on an enclosing instance rather than on the cache that was passed in. I want the receiver to have a plain, descriptive name across these helpers in every file that defines them. That makes the locking and cache access easy to follow. Behaviour must stay exactly the same.

Today `checkOutInputsAndOutputs` takes the cache as `this ScheduleInputsOutputsCache @this`. It takes the lock on `@this` to decide whether to reuse or keep an entry. It then reads `@this.inputsCache` and `@this.outputsCache` on reuse, and takes the lock again to store inputs, outputs and the initial remaining lags. Finally it hands `@this` to `syncOnDispose`. `syncOnDispose` also names its parameter `@this`. The overload of `checkOutInputsAndOutputs` that takes a TimelineEventPtr follows the same pattern, and so does `checkInInputs`. The code works. The problem is only the name.

The name matters because these methods are about shared state under concurrency. The summary comment says the parallel simulations share the cache's dictionaries under the cache's lock. A reader checking that claim has to see at once which object is locked. With `lock (@this)` in a static class, the eye reads "this" and has to stop and remember that it is the extension receiver. I'll call it `cache`, which says what the object is and matches how the doc comment talks about it.

I'll rename the receiver in every method in this group, in this file and in the other file that defines the TimelineEventPtr overload and `checkInInputs`. Doing only one file would leave the two overloads of `checkOutInputsAndOutputs` looking inconsistent. I'm leaving the `@this` field on `CheckInInputsOfPtrA` alone. In `syncOnDispose` the initializer becomes `@this = cache`. Renaming that field is a separate change, and its other uses probably need a look before it is touched.

The main edge case is lock identity. `checkOutInputsAndOutputs` and `checkInInputs` must keep locking the same object, or a check-in could race a check-out on the refcount in `inputsCache`. A parameter rename keeps the same reference, so every `lock (cache)` still guards the same monitor as before. I just have to make sure I rename every occurrence and don't accidentally lock on something else.

Callers almost all use extension-method syntax, such as `cache.checkOutInputs(...)`, or positional arguments, such as `syncOnDispose(cache, ptr)`, so the parameter name doesn't reach them. A caller that passes the receiver as a named argument, `@this:`, would stop compiling. I'll search for that. If the compiler is happy after the rename, nothing else in the project depended on the old name.

No new test is really required, because the behaviour doesn't change. The existing tests around delay calculation and cache reuse should pass unchanged. The things worth pinning down, if they aren't covered already, are the refcount protocol and lock identity. A checked-out diff should be reused only when its refcount is zero. Disposing the returned `CachedScheduleInputsAndOutputs` should bring the refcount back down through `checkInInputs`. Checking in a diff that isn't checked out should still throw "attempting to check in for a diff that is not checked out".